The line-segment annotation code is littered with casts that add nothing. Every read from the line-segment list is cast back to `Annotation.LineSegment`. The short-line counter and the character count are cast to double before arithmetic or display that would widen them anyway. This makes the joining and short-line labelling logic harder to read. It also hides type mistakes that the compiler could otherwise catch.

I want the list to hold line segments by type so reads need no cast, and the redundant numeric casts gone. Annotation output, numbering and text-width decisions must stay exactly as they are now.

Today each loop that walks the line segments reads `lineSegmentList[cnt]` or `lineSegmentList[(int)opos.distance]` and casts the result to `Annotation.LineSegment` before using `centre` or setting `anno`. That cast only makes sense if the list is an untyped collection returning object. The comparison `lpos != lpos2` and the in-place `lpos2.anno = 'y'` suggest the code relies on the elements being shared references, probably a class.

The root cause is the untyped storage, so the fix belongs at the list's declaration and wherever it is filled. I will make it a list typed to `Annotation.LineSegment`, probably in another part of the project, and then drop the casts at every read site here. The alternative the code suggests is to keep the collection and wrap the cast in a helper. That would only move the noise around. It would also still allow a wrong type to be added without a compile error, so a typed list is the better choice.

Element semantics need checking. If `LineSegment` is a reference type, the typed indexer returns the same object the untyped one did, and setting `anno` still marks the stored segment. If it were a value type, both the old unboxing cast and a typed indexer return a copy, so behaviour would not change either way. I still need to confirm which it is, because the marking logic only works with references. I also need to confirm that `opos.distance`, cast to int, is still a valid index. Nothing about indexing changes here.

The numeric casts are a separate cleanup. `annoConfig.shortLineCount` is passed to `GetDisplayText("short", ...)` with an explicit `(double)`. If `GetDisplayText` only takes a double, the int widens implicitly with an identical result. The risk is overload resolution. If an int overload of `GetDisplayText` exists, dropping the cast would select it and could format the number differently, so I have to check the available signatures before relying on this.

In the text-width estimate, `annoConfig.textht * (double)cclen * 0.9` becomes `annoConfig.textht * cclen * 0.9`. That expression is evaluated left to right, and `textht` is used as a double. The multiplication is therefore already done in floating point and the result is unchanged. The comment's example still holds: textht 2, 10 characters and end space 1.5 give 18 + 3 = 21. The check that cancels spreading against `dst × shortLineScale` is unaffected. Beyond this file, every place that adds to or reads from the line-segment list must compile against the typed list, and any remaining casts there should go too.

Tests should pin down behaviour, not structure. Joining runs of segments should mark the same segments with `anno` and follow the same start and end points, both when `centre` is zero and when it is non-zero. Short-line labels should show the same numbering text in the key table and on the line, including after several increments of `shortLineCount`. The spreading decision should be tested at a width just under and just over the limit. If there is existing annotation output to compare against, a before-and-after comparison of generated text would catch any formatting drift from overload changes.